CtrlMain, the reports list control, is hard to read and maintain. A setup method is named InitializeAttributes but only attaches event handlers. Grid columns are named gridColumn2 and gridColumn3. A private handler uses a lower-case name, gridDoubleClick. A local variable is just called local. The code tests for an unfocused row against a bare int.MinValue. Two comments have typos, and one runs words together into an unreadable sentence. I want these names and comments cleaned up so the code says what it means. The control's behaviour should not change.

This is a readability pass with no change in behaviour. The constructor calls InitializeAttributes, but the comments inside that method describe wiring things up, for example filling the grid on Load rather than in the constructor. "Attributes" says nothing about what it does. Naming it AttachEventHandlers makes the constructor sequence easier to follow: InitializeComponent, InitializeComponentProps, then handler wiring, RegisterHandlers and UpdateLanguage. It is private, so I only need to rename the definition and its one call in the constructor. I should still search the project for any reflective or designer reference to the old name.

The focused-row test in the visibility update compares FocusedRowHandle with int.MinValue twice, once for Run, Delete and Edit together and once for Edit alone. The value is a magic number. The library has a named constant for it, GridControl.InvalidRowHandle. I want to check that the constant is the same value and is reachable here, so that swapping it in keeps the comparison identical. I also need to update the comment, which mentions int.MinValue, so it names the constant.

The other renames are local or private. The double-click handler's `local` becomes clientPoint, because it is the mouse position converted to the grid's client coordinates. The private gridDoubleClick becomes GridDoubleClick to match the PascalCase style of the other methods, and I rename its single call site too. In the column setup, gridColumn2 and gridColumn3 become nameColumn and createdOnColumn. Those names match the Column.Name and Column.CreatedOn fields they add, and imageColumn already follows that pattern. Every property assignment moves across unchanged: width 200, visible index 1 and ascending value sort at index 0 for name, and DateTime format "d", width 100 and visible index 2 for created-on.

Among the comments, "chanegs" becomes "changes" in the save path. The comment above the run-as branch is a run-together jumble. It should say what the code does. When PermissionDB.AllowRunAs() holds, the search runs for the user chosen in BW_ReportedForUser_Item if its EditValue is a UserShort. Otherwise it runs for the LoginUserId. I phrase the comment that way and leave the logic alone.

I don't expect edge cases from this, since no conditions, values or order of calls change. The one thing to confirm is that InvalidRowHandle equals int.MinValue. If it didn't, the Run, Delete and Edit visibility could change when no row is focused. Also, the Edit visibility still relies on the handle test short-circuiting before PermissionDB.IsAuthorized is called with a null selected, and that order stays the same.

For testing, the useful check is that behaviour matches before and after. With no focused row, Run, Delete and Edit should all be hidden. With a focused row, Run and Delete show, and Edit shows only when the user has write access. Double-clicking a data row should still open Edit only for a report the user may write. The grid should still sort by name ascending and show created-on dates in short-date format. A build confirms that every renamed symbol is updated everywhere.